The English-fallback loading in LanguageManager uses the vague names xmlDoc2, textAsset2 and root2, so it is hard to tell which document is the fallback. Rename them so a reader can see at a glance that this block loads English, without changing behaviour.

When the chosen language is not "english", the current code loads a second XmlDocument from Resources "Languages/english" and clears its XmlResolver. It logs the asset text and walks the root's elements, adding each key only when lang does not already hold it. The names xmlDoc2, textAsset2 and root2 only say "second". They do not say this is the English fallback that must never overwrite the chosen language. I am renaming them to englishDoc, englishAsset and englishRoot. That keeps the structure as it is and makes the purpose plain. Pulling the block into a shared loader would be a bigger change than a readability pass needs. I am also changing the debug message label to match the new name.

Behaviour must stay identical. The "//" to newline replacement stays, the ContainsKey guard stays, and the null check on the root stays. A missing english asset would still throw, as it does now. I will do the same kind of renaming in other places, such as array to refunds and gameObject to cosmeticsPrefab. A test should check that keys from the chosen language survive the merge and that keys present only in English get filled in.